The ConnectionStateChanged struct that carries connection-state notifications to clients is no longer wanted. Clients should get state changes and disconnect reasons through the remaining contract. The aim is one way to report state and disconnect reasons, not two that can drift apart.

Today the file defines a ConnectionStateChanged struct with State, Reason and ExtendedReason fields. Its constructor takes only a ConnectionState and sets Reason to DisconnectReason.None (meaning no disconnect, distinct from Unknown) and ExtendedReason to VPNConnectionDisconnectReason.Normal. I am deleting the struct outright rather than keeping it marked obsolete, because keeping it would leave a second way to report state. The ConnectionState enum stays where it is. The doc comment on VPNConnectionDisconnectReason names ConnectionStateChanged.ExtendedReason, so that comment has to be reworded to stop pointing at a type that no longer exists.

The None versus Unknown default is the subtle part. Whatever now delivers state changes must still make clear that a non-disconnect state has no disconnect reason. Every service and client that builds or reads this struct, probably including callback contracts that take it as a parameter, still needs a look and must move to the new path. A test should check that a non-disconnect state is reported with no disconnect reason rather than Unknown, and that a real disconnect carries both reasons.